Saved grid item data loses a unit's live state. Its id, rotation, current health, immortality, obstacle and visibility flags, knockback and pull flags, health limit, upgradability and knockout counter are all dropped. Units restored from a save or message come back with default values instead of the state they had. That state needs to survive serialization and cloning.

Today the ProtocolKeys class holds wire keys only for the grid-item fields that are already serialized, such as TEAM, TYPEID and TILETYPESUID. BaseUnit's load path already reads data.immortal, data.currentHealth, data.isObstacle, data.id, data.knockoutDeathTurnCounter and similar fields. HexGridItemData still has to carry those fields and move them through Clone and the JSON read. I need one stable key per field, so I am adding string constants to ProtocolKeys next to the existing ones. Inline literals would drift between the reader and the writer. The names follow the existing uppercase style: CURRENTHP for currentHealth, ISVISIBLE for isVisibleForOpponent, KNOCKOUTCOUNTER for knockoutDeathTurnCounter.

Reads are guarded with Contains, so older payloads without these keys keep the field initialisers. For example, currentHealth stays 100 and healthLimit stays int.MaxValue. This probably matters for the omitted-key defaults the reference instance defines in ToJsonObject, and the writer side still needs a look to make sure it emits the same key names. A test should round-trip each field through JSON and through Clone. It should also check that a payload missing these keys yields the documented defaults.